In the Client Details window, choosing a different client from the client picker in the window's bar should switch the whole window to that client. The title should read "Client Details - Moss, Bea" (last name, first name), the detail fields and the phone list should show the new client's data, and the window should treat that client as its current one. No unexpected dialogs should appear along the way. This matters because staff move between clients from this picker, and a window that only partly switches risks edits or tasks landing on the wrong client's record.

The client tests log in at the rooms through `LogInWithClient`, which creates one client, Ann Lee, and returns her GUID. That client has no `ClientHistory` row, but the program gives every new client one. Loading a client into `ClientForm` probably depends on that history row, so a test that switches between clients should start from realistic data. I am giving the helper's client a history row, and the second client, Bea Moss, gets one too. That way any failure points at the switching logic and not at missing fixture data.

The new test opens Ann through `main.GetClientView` and checks that the form shows "Lee" before anything changes. It then sets `baritmClient.EditValue` to Bea's GUID. I drive the picker's value this way, instead of calling a form method directly, because it follows the same path a user's selection takes, through whatever handler the form has on that editor. Both steps run inside `Dialogs.Answer` and expect an empty result, so any unexpected prompt fails the test. Bea is given a phone, "0498 765 432", and Ann has none. A phone grid that still shows the first client's data would then show up through `gvPhone.GetRowCellValue(0, "PhoneNo")`.

After the switch, the test checks four separate things that can each go stale on their own. The window title must be "Client Details - Moss, Bea". `LastNameTextEdit` must read "Moss". The first phone row must be Bea's number. `form.ClientGUID` must equal Bea's GUID. The last check matters most, because a form that repaints its fields but keeps the old GUID would save edits against Ann. The form's handling of the picker probably needs work so that the GUID, the bound data, the child grids and the caption all reload together. I still need to look at how `ClientForm` reacts to that editor's value changing. The `Finally` block closes the main form as the other tests in this class do.